The rank explanation panel in rankPanel does not set up its scroll view. The lookup path for that view holds a stray invisible control character, so it never matches the real "Scroll View" child. The panel should find its scroll view so its contents and close button work.

In rankPanel's initialization, scrollShuoming is fetched with a path containing "S\u0008croll View". The \u0008 is a backspace control character that likely slipped into the literal. It is invisible in most editors but still part of the string, so Find looks for a child whose name does not exist. The lookup then probably returns null, and calling .gameObject on it fails. That breaks everything after it that depends on scrollShuoming: the texture lookup and sp1.

The fix is to remove the control character so the path reads "Container/rankShuoming/Container/back_title/Scroll View". Nothing else needs to change. The sibling paths use plain names, and the hierarchy is presumably correct. I should still search the project for other literals with embedded control characters. A test should open the rank explanation panel and check that scrollShuoming, texture and sp1 all resolve, and that the close button hides the panel.